The fiscal-document test suite covers other countries' electronic invoicing but has no coverage for Mexico's UltraGenesis stamping path. We want an end-to-end test showing that, when the system is set up to generate fiscal documents through UltraGenesis in the test environment, completing a paid sale produces a stamped invoice. The invoice should carry a folio from the configured numbering and a UUID returned by the stamping service. The stored XML should contain that UUID, and a PDF should be written to the configured receipts folder. Without this, changes to the Mexican flow can break without anyone noticing.

The existing tests already run fiscal flows against a local fake of the fiscal services (FiscalServices(), which exposes a Port) and inside WindowsTimeZones(), which maps Windows zone names to tz files. That mapping covers Guatemala and Bogota but has no Mexican zone. The Mexican UltraGenesis generator probably resolves "Pacific Standard Time (Mexico)", so I am adding an entry mapping it to America/Tijuana next to the existing two. Otherwise the test would likely fail on time-zone lookup before it ever reaches the stamping call.

The harder part is pointing the generator at the fake server. The other providers read their endpoint from Charm settings. The UltraGenesis proxy seems to take its URL from the business assembly's generated Settings class, from the applicationSettings section of the program's .config, under the key Galtefen_JSMS_Business_UltraGenesis_dev_ApplicationServices. Shipping a test .config is one option, but the port is only known at run time. So I reach Settings.Default through reflection, starting from the assembly that holds SettingKeys, cast it to ApplicationSettingsBase, and set that property in memory. This is brittle if the generated class is renamed, but it is local and it is documented in the helper's summary comment.

Setup follows the pattern of the other tests. I select UltraGenesisFiscalDocumentGeneratingService as the generator, set ambiente to "pruebas", and fill in user, password, razón social, RFC, régimen 601 and CP. The receipts path is a fresh temporary folder with a GUID in its name. It ends in a trailing slash, because the PDF path is probably built by plain concatenation. Invoice numbering uses prefix "A-". The sale is a paid sale to the generic RFC XAXX010101000, completed with "PG".

The assertions pin down what matters. The result reports DocumentGenerated, with ErrorMessage as the failure text. The folio matches the "A-" prefix followed by digits. FiscalDocumentObjectId is an upper-case version-4 UUID; the pattern fixes the variant digit to 8, so the fake server probably needs to generate its UUIDs that way. The CharmInvoiceFiscalDocument found by folio has XML that contains the UUID. A PDF named with today's date as yyyyMMdd, a dash and the folio exists in the folder.

One edge case is the file-name date. I use DateTime.Now, so a run that crosses midnight could look for the wrong name. If the generator dates the file in the Mexican zone instead of local time, the names could also disagree. That needs checking against how the generator builds the name. The fake genesis endpoint under /genesis/ also has to accept the stamping call and return XML containing the UUID. That still needs a look in the fake services code.